The TJX printer control class is still named TJXControl_1, so the numeric suffix leaks into every caller across the editor. It should carry a plain name, and every place that builds the control (status checks, version reads, stress test) should use it consistently, with behaviour unchanged.

Right now this form builds a TJXControl_1 in two places. One is in the branch that hides picVNC, logs the instance version and shows btnTIJAvanzado. The other is the stress routine that opens a console with AllocConsole. Both pass the printer IP, PRINTER_PORT and an empty respuesta string, then work through tcow.instancia. The only thing to change is the type name. The constructor arguments, the use of instancia, and the logging all stay the same. The other call sites do the same thing: some pass PRINTER_PORT, others hardcode 9900. I don't want to touch that while renaming.

I'm renaming the type itself instead of adding an alias or a subclass named TJXControl. An alias would keep the _1 name around and leave two spellings live. Other files reference the type, some by its fully qualified BRIRITOR.TJX.Control name and some by the short name, so those need the same edit. The build then confirms that nothing still points at the old name. A quick manual check that the version log and the status calls still work is enough, because behaviour should not change.